A few helpers in the application-style resources code copy a collection into a local variable just to pass it on or loop over it once. This adds lines and clutter without making anything clearer. They should use the collection directly, so the code reads more simply and behaves exactly as it does now.

Each of the two FindTreeNode overloads, the one taking a ResourceSettings and the one taking a name, stores this.treResources.Nodes in a TreeNodesCollection local and then calls the recursive overload with it. The repopulation code does the same with this.ApplicationStyleLibrary.Resources, putting it in a ResourceSettingsCollection local only to iterate it with foreach. None of these locals is used again or changed. Passing the property straight to the call, or iterating it directly, drops that extra step. The property is still read exactly once in each place, so the behaviour stays the same.

I am keeping this as a pure readability cleanup. I won't change the recursive FindTreeNode overloads, the early-return guard before the repopulation, or how nodes are added and tagged. Nothing else needs to change along with it. No new test is needed. The existing behaviour, such as looking up tree nodes by settings or by name and rebuilding the tree from the library's resources, should simply still pass.